The interventional plan questionnaire designer lacks automated coverage for three everyday workflows, and regressions in them would otherwise go unnoticed until someone's saved plan is wrong. Creating a custom data type, saving, then reopening to rename it and edit its first list item must persist both changes, and the Modify buttons in the custom-types grid must be wide enough to show. A category copied under a different level-1 category must appear there on reopening, and deleting it there must stick. Reordering subcategories in the category dialog must persist after saving and reopening.

The existing test helper CategoryMenu finds the visible CategorySchemaPanel and reads its private `_topLevelCategorySchemaOnPanel` field by reflection. It picks the child with the given title, selects it, and then fires a context-menu item. The new tests need that same title lookup for a different purpose: after reopening the designer, they have to read a subcategory's children in order. So I'll pull the lookup into a small static helper, Shown, and have CategoryMenu call it. That keeps the reflection on the private field in one place. I'll keep the panel lookup in CategoryMenu because it still needs the panel to set SelectedCategorySchema and to find the menu item field.

For the ordering test I check the model, not the rendered text. AllTexts tells me whether a title is present, but not reliably in what order. Reading the reopened category's children through Shown gives the titles in their actual sequence. In the modify dialog, row 1 is the first added subcategory, "Hearing protection:", sitting after the predefined "Pulmonary function test done:". Two clicks on buttonMoveSubcategoryDown should move it past "Eye protection:" and "Fit check:" to the end. The answer callback tells the add dialogs from the modify dialog by whether the title box starts empty. The added titles come from a queue, so each Add gets the next one.

The custom data type test runs the designer twice against the same database, once with modify off and once with it on. The nested dialogs are modal, so I drive them through BeginInvoke so each ShowDialog loop is running before the clicks land. The first run creates "Smoking status" through New Data Type. The second run clicks Modify on the last row, which I expect to hold the custom type. It then clicks Modify on the type's first list item and renames the type to "Smoking history". Before the second run I clear `_messages`, because WaitFor("Data saved...") would probably match the old message otherwise. The assertions query DataTypes for the single non-predefined row. They then check its ListItems in OrderInList order: the edited item, then "Choice 2", which I take to be a default item. While the grid is open I record the width of column 1 and the preferred width of a cell in it. That pins down that the Modify buttons are not clipped.

For the copy test, the destination tree's right-click and context-menu item have no direct public entry point. I invoke TreeView.OnNodeMouseClick on the "Safety intervention:" node and ToolStrip.OnItemClicked on the third item of the private `_contextMenu`. That item should be "Add as the last subcategory of this category". Whether index 2 really is that item needs a check against the menu construction.

On reopening, the copy should be reached with "&Next >>", because it now lives under the second level-1 category. I delete it there and confirm with "Yes". Then I go back with "<<&Previous" and save from the first category. Saving from the first category is a deliberate edge case, because a delete that only takes effect for the category on screen would be lost. A third run then confirms that "Safety intervention:" is still shown and that the copy is gone.

No production code changes here. These tests pin down persistence across separate designer sessions, which is the behaviour users depend on.